The graph classes hard-code the same 20% extra headroom above the y-axis maximum in several places, both for real and for unit y-ranges. That value should be defined once, so the headroom stays consistent across plots and can be adjusted in a single place.

In this file, the y-range setup for both the real coordinates (yDefaultR/yR, built from wideY) and the unit coordinates (yDefaultU/yU, built from bpcTic.GetYU()) calls Coords.MoreUpperSpace with a bare 20.0f. Other graph classes pass the same literal to MoreUpperSpace for their own y-ranges. Nothing is broken today, but the number means "percent of upper space" only by convention. If someone changes it in one class and forgets the others, plots quietly stop matching.

I'll replace each 20.0f with a shared MORE_UPPER_SPACE_PERCENT constant. I'll keep it at 20.0f so rendering doesn't change. This file calls it through Coords, and another class calls MoreUpperSpace unqualified, so putting the constant next to that method probably lets every caller reach it. I also still need to check where that constant ends up so it resolves from each class. This is in the same spirit as swapping the magic MsLevel 100 for PlotStatus.LEVEL_ALL. A test should confirm that the default y-ranges, for example yDefaultR.Max, are the same as before.